The certificate export code copies `this.CustomerToken` into a throwaway local just before the per-entry special-work-type search. The method already works with `customerToken` elsewhere. I want every query in the export to use that one token, so the code is easier to read and consistent with the sibling export.

For each entry, the loop replaces `Creator` with the person's name. It then declares `customerToken1` from `this.CustomerToken` and passes it to `CerficateSpecialWorkType.Search`. So a new local is created on every iteration only to be passed once. The sibling export has the same pattern: it uses `customerToken` for the main search and a separate `token1` for the `GQPosition` lookup. I'll tidy both the same way and pass `customerToken` directly. That is better than the other obvious option of using `this.CustomerToken` inline, because the method's main query already uses `customerToken`.

`customerToken` is probably set from `this.CustomerToken` earlier in the method, or passed in. I still need to confirm where it comes from. If it can differ from the property, this is a behaviour change, not just a cleanup. A test should check that the per-entry search receives the same token as the outer query. It should also check that the rows produced for each entry stay the same.